Multi-day stock data comes back short or empty when fewer trading days are available than requested. With fewer dates than the requested span, the date list is null instead of the dates that exist. When some days are missing in the middle, gathering stops at the first gap. The view should show whatever days exist.

The date-range builder takes the last multiDay+1 entries of Multi10Days by setting end to start minus multiDay. When fewer dates are held, end goes negative, the bounds check fails, and the method returns null, so the caller gets nothing even though usable dates exist. I want to clamp end to zero so that case returns every date held. I keep the existing guard because an empty Multi10Days still makes start negative and should still return null. The end < 0 clause becomes redundant but does no harm. A test should pin down that 10 dates with multiDay 10 gives indexes 0 through 9.

The gathering loop breaks once _multipleDaySource.Count < i + 1. That treats the count as the highest day index. The source is probably keyed by day index, so a missing day ends the loop early. I want to bound the loop by the largest key instead. Keys.Max() throws on an empty collection, so the loop needs an explicit Count == 0 check first. I still need to confirm that the loop body copes with a missing key for an index below the maximum. A test should cover sparse keys, such as 1 and 3, with the third day still collected.